The feature panels in MeasurePro.Dialogues stop responding to selection changes after they are unloaded and loaded again, for example when a tab is switched or the panel is reparented. Changing the first or second feature box then does nothing. A panel that comes back into the visual tree should react again.

Right now the constructor attaches FeatureComboBox1_SelectionChanged to SelectionBox1 and FeatureComboBox2_SelectionChanged to SelectionBox2 once. It also hooks Unloaded to Exit_Click, and per the existing comment that unhooks those handlers. WPF can raise Unloaded and then Loaded again on the same instance. When it does, nothing reattaches the handlers, so both boxes go dead. I'll handle Loaded and reattach both handlers there. Moving the subscription out of the constructor entirely would be an alternative, but keeping the constructor attach and also attaching on Loaded is the smaller step. It matches what I'm doing in the sibling panels, including the one that pairs SelectionBox2 with FeatureComboBox1_SelectionChanged2.

Loaded fires on first display while the constructor subscription is still live. If I just did += there, each handler would run twice. So I'll do -= before +=, which keeps at most one copy no matter how many load cycles happen. A test should unload and reload the control, change each box once, and check that each handler runs exactly once.